The launcher form's constructor carries needless clutter: the legacy account path is looked up again even though a value for it is already available, and the Shown handler is stored in a named variable only to be attached once. I want this tidied with no change in behaviour.

When no remembered login loads, the fallback branch declares its own legacyAccount from LegacyAccount() and then reads that file to fill the account box. Later, the Shown logic is built as an EventHandler named updateOnShown and then added to Shown. It launches when webCode is set or resumeLogin is true, and otherwise runs UpdateOnOpen when updateOnOpen is set. I plan to drop the inner declaration so the branch uses the legacyAccount already in scope, and attach the async lambda to Shown directly. Other launcher files are getting the same sort of cleanup.

Before removing the local, I need to confirm that the outer legacyAccount holds the same path LegacyAccount() returns. If it is a field set elsewhere, I also need to check it is assigned by this point. For the handler, I should make sure nothing detaches updateOnShown with -=, because inlining it would make that impossible. No logic or branches change. A test should check that a saved login still fills the account, password and remember fields, that with no saved login the account is read from the legacy file, and that Shown picks Launch or UpdateOnOpen under the same conditions as now.